The account chart screens need an account's balance shown period by period: the beginning, period and end amounts per financial period, with year start and year end marked. The server has no way to read these figures for a single account, so the clients cannot show them.

The data context already maps table-valued functions as composable methods, for example FinPostingDimensionTextWithPrimo, which passes its arguments to CreateMethodCallQuery. The database has dbo.FinAccountPeriodBalanceList, which takes an account id and returns one row per period. Nothing maps it yet, so the service cannot call it. I will map it the same way: a FunctionAttribute with IsComposable=true, a nullable Int parameter named AccId, and a return type of IQueryable over a new row class. Keeping it composable lets callers filter or page on the server. The service method that exposes it can then stay a one-line pass-through.

The row class needs Column DbTypes that match the function's output. FinPeriodId is the key, because the client entity keys on it. Most columns are nullable, and RecordId is Int NOT NULL. A test should check that an account with postings gets one row per period, and probably that an unknown id gets no rows.